This geometry analyzer source file still imports the longitudinal log parsing namespace, the parameter repository service interfaces and the common exception management namespace. Those couplings should go, so the analyzer builds without them and its cut parsing can be unit-tested in isolation.

The file's using block currently pulls in three namespaces: BrinoNo.GeometryAnalyzer.GeometryParsers.Cuts.LongitudinalLogParsing, BrinoNo.Repository.Data.Services.Parameters.Interface and BrinoNo.Common.ExceptionManagment. Cut parsing is being gathered under GeometryParsers.CutParsing, with rip cuts in CutParsing.Cuts.RipCuts. Reading a detail's CNC command now goes through a small static helper in CutParsing.Cuts instead of a repository parameter service. So these imports probably point at code this file no longer needs, or at namespaces that may disappear. Keeping them ties the analyzer to the repository and exception layers for nothing, and it could break the build once those namespaces move.

I drop the three directives and keep the rest of the using block. Before that, I still need to check that no identifier in the file resolves only through them, such as a parameter-service interface, an exception helper or a log-parsing type. A leftover reference would be a compile error. The new xunit tests build a box beam and run a Hundeger rip cut parser with null dependencies. That path, and the cross-beam case that yields no cut, is what the tests should keep pinned down.